Two CSV helpers lose data today. Splitting a line breaks a quoted field apart at every comma inside it and leaves the quote marks in the values, so 1,"Smith, John",3 becomes four pieces instead of "1", "Smith, John" and "3". Turning a row back into text drops every trailing empty value, so a row of "1", "", "" comes out as just "1" and the column count is lost. Quoted fields should come back whole and without their quotes, and every column should survive the round trip.

CsvSplit calls line.Split(',') and walks the pieces. It already has a bQuoted flag and a StrTemp buffer for joining pieces back into one quoted field, but nothing ever sets bQuoted to true, so every piece is added as is. A quoted field containing a comma therefore ends up in several cells, with the quote characters still attached. DataRowtoString appends each value plus a comma and then calls TrimEnd(','). That strips all trailing commas, not just the last separator, so trailing empty or DBNull values disappear from the output.

I want to use the machinery that is already there rather than write a character-by-character parser. When I am outside quotes and a piece starts with a double quote, I set bQuoted, clear StrTemp and drop the leading quote. While quoted, a piece that ends with a quote closes the field: StrTemp plus that piece without its final quote goes into the result. Otherwise the piece is added to StrTemp with the comma it lost in the split. A single piece such as "x" opens and closes in the same iteration. If the line ends while still quoted, I keep the rest of the line as one field and cut the extra comma at the end of StrTemp. An empty line still gives one empty field. In DataRowtoString I remove only the final character, and guard it with Math.Max so an empty result does not throw.

The tests should check that 1,"Smith, John",3 splits into the three expected values and that x,,y still gives x, an empty string and y. The existing row assertion changes: a row with a DBNull third column now becomes "a,1," instead of "a,1". The file-upload path probably parses lines through CsvSplit too, so that test needs a look.